In the monthly salary detail calculation, the divisor used to prorate almost every amount has confusing names. Inside the monthly-details routine it is called "normed hours". In the method that feeds it, it arrives as a bare "index", and the two amounts passed alongside it are called just "optionalAmount" and "amount". Anyone checking the proration formulas cannot tell what is being divided by, or what those amounts mean. Please give these values names that say what they hold: the month's count of working days, the forecast income and the grid bonuses. Computed results must stay exactly the same.

CalculeazaDetaliiLunare takes a StatPlataDetaliiRow, a nullable forecast income, a grid-bonus sum and an int divisor, currently named oreNormate. That divisor drives most of the proration. SalariuRealizat is SalariuTarifarNormat times _oreLucrate over it. The same ratio is used for MajorareSalarialaOreLucrate, IndemnizatieDirigentie, the isolated-zone compensation, the doctorate bonus, Audit, the director's IndemnizatieConducere and the minimum-wage floor PlafonareSalMinim850. Both branches of the IndemnizatieConcediuOdihna computation divide by it too. Every result is then rounded to whole units, away from zero.

The trouble is the naming across the call chain. ComputeAndApply receives the divisor as a parameter called index and forwards it unchanged. It also names the results of SumaSporuriCuvenite and CalculeazaIndemnizatieSiGradatie optionalAmount and amount, while the callee calls the same values venitPrevizionat and sporuriGrila. The reader has to hop between two different vocabularies for one quantity, and "index" actively suggests a loop position rather than a calendar figure. I want one name, pNrZileLucratoareLuna, used in both methods, and the caller's locals should match the callee's parameter names.

I'm keeping this as a pure rename rather than also touching the formulas. I'm not extracting a shared "prorate by worked share" helper, even though the repeated pattern of multiplying by _oreLucrate, dividing by the divisor and rounding practically invites one. The operation order differs between sites: some divide first and then multiply, others multiply first. With decimal arithmetic, that order can change the last digits before rounding. Folding them together could shift amounts by a unit, and that is exactly what must not happen here. The prose comment explaining the director allowance should use the new name too, so it still describes the code. The worked example above SalariuRealizat, "3000 * 84 / 168", uses hour-like figures. It probably deserves a second look to decide whether it still illustrates the divisor well, but its arithmetic is unaffected.

Edge cases stay exactly as they are, because only names change. The guards that check the divisor is greater than zero still protect the raise and the homeroom allowance. Several other divisions sit outside any such guard: SalariuRealizat, IndemnizatieConducere, ZoneIzolateCompRealizat, SporTitluDoctor, Audit, the floor comparison and the leave allowance. A zero divisor would fail at those points today, and that behaviour deserves its own look apart from this rename. Nullable propagation is also untouched. ZoneIzolateCompRealizat and the leave allowance can still become null when their inputs are null.

Both methods carry NoInlining, and the caller's summary mentions reflection. So I need to check whether anything binds to these methods by parameter name, for example through named arguments or reflective parameter lookup. A rename is invisible to positional calls but would break a name-based lookup. Other callers of CalculeazaDetaliiLunare, if any, keep compiling because the argument positions and types do not change.

For testing, I'd run a representative set of rows through ComputeAndApply and compare every output field against values captured beforehand. The set should include a director row, a pensioner paid by the hour with zero normation coefficient, a row hitting the minimum-wage floor, and rows with null compensations. Equality should be exact to the unit, which pins down that the rename changed no arithmetic.